The form code that drives measurement, display and analog-output send/get is cluttered with noise that hides what it does. Button highlight colours go through needless cast chains. The progress counter in the display-load worker is bumped with an awkward cast-and-add and reported with inconsistent casts. The automatic sensor type is checked against a bare literal 6 in two places. I want this tidied so it reads plainly and the auto sensor check uses the project's existing named sensor type rather than a magic number. Behaviour must not change: same colours, same progress steps, same auto-flag handling.

The send and get handlers for measurement, display and analog output all set the pressed button's BackColor to a light green. Each does it with Color.FromArgb((int)(Convert.ToByte(192)), ...) for all three components. Convert.ToByte already returns a byte, and a byte widens to int on its own, so the explicit (int) casts add nothing. The compiler picks the same FromArgb(int, int, int) overload either way. Dropping the casts leaves the colour at 192, 255, 192 and makes the line readable. I am not touching Convert.ToByte itself, because that is a wider stylistic change than I need.

In the display-load worker, each of the eight device queries (four display fields, two names, the backlight and the error display) advances iTemp with iTemp = (byte)(iTemp + 1). It then calls BWSendMode.ReportProgress, sometimes with iTemp and sometimes with (int)iTemp. The inconsistency suggests the casts were never needed. The (byte) cast tells me iTemp is probably declared as a byte, and I will confirm that. Either way, iTemp++ works: on a byte, the increment operator includes the implicit narrowing and wraps exactly as the explicit cast did. The argument to ReportProgress widens to int implicitly. With only eight steps the counter never gets near 255, so wrapping is moot. The count still matches the Maximum of 8 that button_DispGet_Click sets, which the surrounding comment relies on.

The sensor-type checks compare iSensorType[0] and iSensorType[1] against the literal 6 to decide whether to set iSensorTypeAutoFlag. The comment next to each names the 7421-006 pH-EMF sensor, and the block comment says type 6 is flagged for automatic handling. The project has a SensorTypes enumeration, so I compare against (int)SensorTypes.Auto instead. Before relying on it I need to check that Auto really maps to 6. If it does not, this edit would quietly change which sensors get the auto flag, and that is the one real behavioural risk here. The cast to int is needed because iSensorType holds plain integers, probably filled by GetSensorTypeFromChannelIndex. I keep the trailing sensor-part comments so the link to the hardware model stays visible.

I considered a shared helper or a static field for the highlight colour, since the same expression appears in six handlers. I am not doing that here. It would add a new member, and the goal is a behaviour-neutral cleanup of existing expressions. I also leave the bRes == true comparisons and the surrounding try/catch structure alone, because changing them would widen the edit without clarifying the points at issue.

Nothing outside the file needs to change, as long as SensorTypes.Auto exists and equals 6. I should probably look elsewhere in the file for other bare comparisons against 6 on sensor types and bring them into line. Any that remain would leave the code half-converted.

A test, or at least a manual pass, should confirm three things. The send and get buttons still turn the same green (192, 255, 192) when pressed. The display-get progress bar steps through exactly eight reports and finishes at its maximum. Choosing the automatic sensor type on channel A, and on channel B when it is in use, still sets the corresponding iSensorTypeAutoFlag entry to 1. Any other type should still be copied through as before. A unit check that (int)SensorTypes.Auto equals 6 would pin the one assumption this cleanup depends on.